When a dimension's line colour changes and its appearance is updated, the new colour doesn't fully take. The lines keep their old look, and the material only gets the colour as its diffuse. The new colour should reach the lines and the whole material, so the dimension shows it consistently.

Today the appearance update on the dimension's top node removes the existing Appearance attribute. It then adds a fresh AppearanceAttribute whose StdMaterial sets only DiffuseColor from DimensionProperties.DimensionLineColor, with Priority NodeAttributeGroups.None. Nothing touches the line appearance, so lines drawn through a LineAppearanceAttribute keep whatever colour they had. In the material, the ambient, emissive and specular components stay at their defaults, which can tint or wash out the result under lighting. That is why a colour change looks only partly applied.

I'll add a LineAppearanceAttribute built from GetLineAppearance(dimension), presumably reflecting the current line colour, and give it the same None priority as the material. I'll read the colour once and assign it to all four material components. The new line attribute is meant to replace the old line appearance. It's worth checking that repeated updates don't leave more than one LineAppearanceAttribute on the node. The test should draw the dimension, set the colour to red, call Update(UpdateFlags.Appearance), then assert that exactly one line attribute carries red and that all four material colours are red.